The email template management controllers and models in the community events area carry many using directives that nothing references. These imports produce analyzer warnings, pull in unrelated namespaces, and make it harder to see what each file actually depends on. The files should import only the namespaces they use, with behaviour unchanged and a clean build.

The generated partial class EmailTemplateManagementControllerGenerated imports namespaces such as MvcLib.BusinessView, MvcBase.NetCommands, Transport.InfoWrappers, Transport.Enums, Procedure.ExecutionFlow, Contracts.Service, MetaModel.Enums, MetaModel.Entities.Projects, MetaModel.Helpers, ObjectMapping, and Mvc.Models.TreeModel.Nodes.Instances. I believe none of them is used in the class body, so I will drop exactly those and keep the rest: ViewElements, Common, Common.Enums, Common.Helpers, System.Xml.Serialization, System.Web.Mvc, the events models, Helpers, the MvcBase constants and web namespaces, and Newtonsoft.Json. I am doing the same cleanup in the sibling controller, model and view-element files so the whole feature is consistent.

The risk is that a removed namespace supplied an extension method or an unqualified type, which would only show up at compile time. That is also the reason to prune by hand rather than trust a blanket tool pass. In one sibling controller, dropping imports leaves an unqualified InitActionEnum.Index check, so it probably needs qualifying as EmailTemplateManagementInitActionEnum.Index. I still need to look at whether other bare names were relying on a removed namespace. The change should not alter behaviour. Verification means a clean build with no new warnings, and the existing tests for the email template management pages still passing, including that the Index link is still built when the init action is Index.